Lua scripts cannot reliably use engine and game types the way SLua exposes them. The types should be reachable by name as soon as a script starts. Calls should accept arguments in the shapes SLua scripts pass, such as plain numbers, names or type objects, so that existing scripts keep working.

Scripts written against SLua expect engine and game types to be reachable by name from the first line of a script. They also expect methods to accept the loosely typed arguments SLua tolerates. Examples are a Lua number where the engine wants a double or int, a component looked up either by name or by type, a vector field like y, and a layer mask computed from a layer. Today that probably fails in our binding, or only works once the type has been touched some other way. The fix belongs in the type registration and argument conversion in other files, probably not in per-method shims. I still need to check how overloads are chosen when a number could match several parameter types.

The test runs an "engine" script and waits until the ScriptModule reports IsInstallingDone and Results.arg equals "again". It then checks the recorded values: doubles 1.0, byName and byType both true, y 10.0 and mask 32.0. After one EngineLoop.RunFrame it checks that a GameObject named "made" sits on layer 5, which is consistent with a mask of 32. That confirms a change made from Lua really reaches the engine object.